The Marten document store for the "galtaren" schema is built in two places: the app's service registration and the Obrefen connection service. Each copy turns the factory's connection into an Npgsql data source and carries over the certificate validation callback. Because the copies are independent, they can drift apart. That would leave the two stores with different connection or certificate behaviour. I want one shared way of building this store that both places use.

Today the constructor of ObrefenConnectionService calls DocumentStore.For with an inline configuration. That configuration calls _factory.Create(postgresConfig), builds an NpgsqlDataSourceBuilder from the connection string, copies UserCertificateValidationCallback onto it, and sets DatabaseSchemaName to "galtaren". The service registration repeats the same steps, getting the IDbConnectionFactory from the service provider. The duplication is the whole problem. If someone changes the certificate handling or the schema name in one copy and not the other, the proxy and the registered IDocumentStore quietly stop matching.

I'll pull the body out into a public static method on ObrefenConnectionService. It takes the factory and the PostgresConfiguration as parameters rather than reading _factory, so the DI registration can call it without an instance and pass in the factory it resolves. A separate helper class would also work, but this service already owns the logic, so a static method there is the smallest move. The constructor keeps its try/catch around the call, so failures are still caught as before. The registration still only runs when a password is configured. The configuration callback still runs inside DocumentStore.For, so nothing about when the connection gets created changes. A test should check that a store from the shared method uses the "galtaren" schema and the factory's certificate callback.